The CallELE server method has a parameter named popos. That is a misspelling of popis, the Czech word for description, and it makes the public signature confusing for anyone reading it or passing named arguments. Rename it to popis so the signature reads correctly, with no change in behaviour.

CallELE is a generated transactional wrapper. It takes Data, FileName, a description argument, bDownloadTest and Ix. If newTransaction is set it calls ReinitServerContext, and it then forwards all five values to Trans_Commit_CallELE before committing. The description argument is spelled popos, which looks like a typo for popis. Other files are getting similar tidy-ups, such as dropping the GAPrepis01 alias and renaming a misleading local in JeSouborVGinisDB, so this belongs with them.

The rename is local. The parameter name changes in the signature and in the forwarding call to Trans_Commit_CallELE. Positional callers are unaffected. Any caller that passes the argument by name as popos: would stop compiling, so I need to search the solution for that. Because the method carries a GeneratedCode attribute, the rename probably also has to be made wherever the generator reads its signature, or the next regeneration will undo it. That still needs a look. No test is really needed beyond making sure the build succeeds.